Test classes each wire up shared static services such as the user manager and logger, and they set host URLs that are never put back. As a result, what a test sees depends on run order and earlier tests. Each test should leave shared state as it found it.

Right now the CacheJobTests constructor calls SharedSettings.Use() and then assigns StaticProxy.UserManager to a new DefaultUserManager. It also fills StaticProxy.Logger with an NLogger if it is still empty. Then the authorization test calls HostUrls.Set for "OAuth2Api" to point at the local service and never puts it back. A later test that reads the same key then gets a dead local address. The per-class wiring also drifts: some classes replace the logger, others keep whatever is already there.

In this class I drop the StaticProxy assignments and rely on SharedSettings.Use() for the common wiring. That is probably being centralised across the other test classes too. I still need to check that Use() sets the user manager and logger. I also hold the HostUrls.Set result in a using declaration, so the URL is restored when the block exits, even if an assertion throws. That assumes Set returns a disposable restorer, which needs confirming. A test should check that the OAuth2Api URL reverts after the block.